Modifier group validation in the mobile delivery order flow gives wrong results when single (non-group) modifiers sit next to grouped ones. Their counts leak into a neighbouring group's total, and the last element triggers a group check even when it is not part of a group. Group min/max checks should count only that group's own entries.

Today the loop adds every entry's Count to the running sum, whatever its IsGroup value. It fires the group boundary check whenever the current entry is the last one, or when a group entry's GroupId differs from the next entry's. So a single modifier placed before a group inflates that group's total. A single modifier at the end of the list triggers a group check using its own MinAmountInGroup and type. Also, a group followed by a single item whose GroupId happens to match would not close the group. The fix is to add to sum only for group entries. The boundary should fire only when the current entry is a group and the next one is null, is not a group, or has a different GroupId.

I prefer this to skipping single items with an early continue. It keeps the single do-loop and index handling as they are. Probably the sum is reset after each boundary further down, which still needs a look. Tests should cover a single item before a group, a single item last, a group followed by a single item, and two adjacent groups with different GroupIds.